Players who pick one of the cosmetic ship models 5 through 10 currently get no proper energy setup for shooting: no starting energy and no cap from the model checks. Models 5 to 8 should behave like ship 1 and models 9 and 10 like ship 2, so that cosmetic choices only change looks and not gameplay.

In ShootBullet, Start sets the starting energy from Blackboard.shipModel with a chain of equality checks, and that value is also the cap and the slider maximum. A second block later clamps energy to the same per-model limit, 40 for model 1 and 80 for model 2. Both blocks only know models 0 to 4. So models 5 to 10 match no branch, and energy keeps whatever its default is, probably zero. It also never gets clamped. The new cosmetic skins need to map onto the gameplay ships: 5 to 8 are variants of ship 1 and 9 and 10 are variants of ship 2.

I widen the ship 1 and ship 2 conditions in both places, using a range for 5 to 8 and explicit equality for 9 and 10. I do this rather than remapping shipModel at selection time, because other code probably needs the real index to pick the right visuals. The slider maximum and any other per-model switches elsewhere still need a look so they stay consistent. A test should pin down that models 5 to 8 start and cap at 40, and that models 9 and 10 start and cap at 80.